The before/after GIF export refers to the "first and added pictures" choice by a name that no longer matches the option users pick, `BeforeAfterShow.FirstAdded`. Picking that option should use the document's own pair of pictures again, and the project should build cleanly.

`Frames` checks whether `show` equals `BeforeAfterShow.FirstAndAdd`. If it does, it calls `document.FirstAndAddedPictures()`. Otherwise, or when that call yields null, it falls back to `PictureWithoutMarkup()` paired with `RenderedImage()`. The enum member is probably called `FirstAdded` now, and nothing else in the code is meant to change. So the old reference either fails to compile or no longer names the option users select. I will point the comparison and the comment above it at `FirstAdded`. I could add a `FirstAndAdd` alias to the enum instead, but that would leave two names for one choice, and the enum is better kept single-named. I still need to search the project for any other uses of the old name.

The fallback through `??` stays as it is. Every other choice, and a null result from `FirstAndAddedPictures()`, still gives the unmarked picture and the rendered shot. The shared canvas logic below is untouched. A test should check two things. With `FirstAdded`, `Frames` should return the pair from `FirstAndAddedPictures()`. With any other value, it should return the unmarked and rendered images.